The FINELTRA exports in the TRANSINT transformer build every output file name by joining the input file's directory and base name with a hard-coded backslash. This affects the text exports, the shapefile and dbf outputs for triangles and triangle points, the spatial index shapefile and dbf, and the LV03/LV95 test .koo files. On systems whose path separator is not a backslash, these files end up in the wrong place or under odd names. The exports should write their files beside the chosen file on any platform, keeping the same names and suffixes as today.

Every export routine in this file derives its output path the same way. It takes Path.GetDirectoryName(filename), appends a literal "\\", then appends Path.GetFileNameWithoutExtension(filename) and a suffix. That suffix is a localized LV03/LV95 tag plus "triangle" or "tsp" with .shp or .dbf, or "_spatial_index.shp"/".dbf", or "_test.koo". The pattern appears in the text export near the top, in ExportTinToShapefile for both pathLv03/pathLv95 and the per-system triangle and point files, in the dbf writers, in the spatial index shp created through ShapeLib.SHPCreate, in the spatial index dbf created through ShapeLib.DBFCreate, and in the test coordinate file export.

The problem is the literal backslash. On Windows it is the separator, so the exports work. Under Mono on Linux or macOS a backslash is an ordinary file name character. The result is a single file in the current or parent directory named something like "dir\name_lv03_triangle.shp", not a file inside dir. The other files changing alongside this one, the report writer that uses Path.Combine and the dataset reader, suggest the project is being made to run off Windows. So these hard-coded separators have to go.

I could switch to Path.Combine(Path.GetDirectoryName(filename), Path.GetFileNameWithoutExtension(filename)) and then append the suffixes. That is arguably cleaner. But the suffixes are concatenated in several steps afterwards, sometimes across an if/else on system, and the dbf call splits the expression across two lines. Swapping "\\" for Path.DirectorySeparatorChar keeps each statement's shape exactly as it is. The concatenation still yields a string, because the left operand is already a string, so string + char is fine. The edit stays mechanical and easy to review, and the resulting names are unchanged on Windows.

There are edge cases. If GetDirectoryName returns an empty string, for a bare file name, both the old and new code produce a leading separator and point at the root. That behaviour is not changed here, and Path.Combine would have handled it better. It probably matters little, because these paths come from a save dialog and are fully qualified. If filename is a root-level path, GetDirectoryName returns something like "C:\" and we get a doubled separator. Windows tolerates that, as it did before. I also need to make sure I catch every occurrence in the file, including the wrapped DBFCreate call where the separator sits at the end of a line.

Beyond this file, other export or import code in the transformer probably still builds paths with "\\" and needs a search. So do any paths handed to the native ShapeLib wrapper, which must receive native separators. I won't claim the rest of the project is clean until I've grepped for the literal.

A test should run the FINELTRA exports against a temporary directory. It should assert that the expected files appear inside that directory with the expected names: the LV03 and LV95 triangle and tsp .shp/.dbf files, the spatial index pair, and the test .koo files. It should also assert that no stray files containing a backslash appear in the working directory. Running it on a non-Windows runtime is what actually pins the fix.